The housing editor's category for items that stand on the floor and can be stacked has a name that does not fit the rest of the code. The selector, the stack lookups and the local variables all speak of "furniture" (for example GetFurnitureStack and lxFurnitureOnPos), but the category itself is named for floor furnishings. This mismatch makes the housing code harder to read and search. The category should be named for furniture everywhere it is used. Selecting, fading, doorway handling and placing items must behave exactly as they do today.

Today this file compares `enSelectorMode` and each item's `enItemCategory` against `HousingItem.Category.FloorFurnishing` in several places. The comparisons drive the alpha fading pass over `xActiveHouse.dixLoadedHousingItems`. In that mode the stackable items drop to .5 and carpets to 0.75. In the other branch the stackable items drop to .5 and wall decorations to .6. The same comparisons pick between the doorway branch, which sets `rcSelection` sizes by `iDoorwaySelectedDirection`, and the stack branch, which calls `GetFurnitureStack` at the grid position. They also choose the hand-height logic, the fading of `lxBaseSelectionStack` members, and the two placement-ghost paths that position the ghost from `v2GridOffset` and `v2CellSize` and compute stack heights.

The need is naming. The category is the only place the concept is called a floor furnishing. Everything around it, the stack helpers and the variable names, already calls it furniture. I am renaming the enum member itself so that one term is used throughout. The declaration of `HousingItem.Category` lives elsewhere and probably gets renamed alongside this. Once it does, every reference here stops compiling until it is updated, so this file has to follow.

I could also keep the old member and add a second one with the same underlying value. I don't want that. Two names for one value make switch statements and equality checks ambiguous to readers. Any code that prints or looks up the category would show whichever name the runtime picks. A plain rename keeps a single identity. Every site in this file is a straight equality test, so substituting the new name changes no control flow. The alpha values, selection sizes and ghost offsets stay as they are.

The main edge case is anything that stores or reads the category by its name rather than its numeric value. If house data, item definitions or save files turn the enum into a string and parse it back, old data would stop resolving after the rename. That still needs a look before I commit to the new name. If it turns out to be the case, the loader needs to accept the old spelling. I also need to make sure the member keeps its position and underlying value in the enum, so that numeric serialization and any ordering checks are unaffected. Carpet and WallDecoration are untouched, and the branches that test them keep their current values.

Beyond this file, every other reference to the old member has to move: the enum declaration, item definitions that assign the category, and any other housing UI or placement code. A project-wide search for the old identifier should come back empty afterwards. The build itself confirms that nothing was missed, since a leftover reference will not compile.

A test should confirm that behaviour does not change. In furniture selector mode, hovering over a stack should fade its items to .5 and carpets to 0.75. With a doorway selected, the selection rectangle should still follow the direction. A furniture placement ghost should still land at the same grid-derived position and stack height as before. If categories are serialized by name, a round trip of an existing house should load with its furniture still categorised correctly.